WCF server sessions sometimes stay registered after the client has gone. Two cases cause this. The close path only handles some exception types, so a communication failure or a timeout during it is not treated as a close. A session that closes before its background registration finishes is still added afterwards. Stale entries have to go, because they make the server appear connected to clients that have disconnected.

The session's constructor starts a task that sleeps briefly, raises WCFRpcConnection.OnOpen, and only then calls WCFCreateOrRemoveService.Instance.OnAddServer. Dispose calls OnClose and OnRemoveServer straight away. If the channel closes inside that window, the remove runs first and the later add leaves an orphan entry. Dispose also dereferences WCFRpcConnection without a null check, so it probably throws if the connection was never set.

I'll keep a volatile _disposed flag. Dispose returns early when WCFRpcConnection is null and otherwise sets the flag. After OnAddServer, the task checks the flag and calls OnRemoveServer again if it is set. I prefer this to a lock, because a second remove should be harmless. Whether OnRemoveServer really tolerates an id that is already gone still needs a look.

In the close handling, CommunicationException and TimeoutException now invoke OnClose instead of dropping into the generic catch. In the server registry, the TryAdd moves ahead of the Open event so that handlers see the entry. A test should dispose during the startup sleep and check that no server remains registered.